When an extracted PDF embedded file is linked to its parent source, the lookups that find the parent and embedded sources cast their results to BibliographicSourceViewModel even though the element type probably already is that type. The redundant casts clutter the code and should go, with behaviour unchanged.

For a FileViewModel with IsExtractedPdfEmbeddedFile set, the code searches bibliographicSourcesViewModel.BibliographicSources twice with FirstOrDefault. One search matches TagName against ParentFileDisplayName and the other against DisplayName. Each result is explicitly cast to BibliographicSourceViewModel. When both are found, the embedded source's ParentBibliographicSourceId is set to the parent's Id. I believe the collection's element type is already BibliographicSourceViewModel, so the casts are redundant. If that holds, removing them changes nothing: FirstOrDefault still yields null when nothing matches, and the null check stays as it is. I still need to confirm the declared type of BibliographicSources. If it turns out to be a base type or interface, dropping the cast will fail to compile rather than change behaviour.

This is part of a wider sweep of the same kind of cleanup. Similar casts are going elsewhere: the IStorageManager casts before Save, the ICitationStyleProvider cast, the ProjectViewModel casts, and the `as Window` on MainWindow. Since behaviour doesn't change, no new test is needed. Existing coverage of embedded-file linking should keep passing, for example a test checking that the embedded source gets the parent's Id and that nothing is linked when either lookup comes back empty.